Two enemy bugs need fixing. A burn (damage-over-time) buff on an enemy speeds up or slows down when some other hit lands during it, because it should keep its own rate. An enemy slowed by a flood when the boss's speed buff arrives loses speed permanently, because the buff is added to the reduced speed and not to its normal speed.

Right now, when the enemy enters a BuffDemage trigger, the per-second rate is stored in `demage` (atkBeam less defence). Update then subtracts `demage * Time.deltaTime` each frame while `buffDemage` holds. But other hits also write `demage`, so a plain beam landing mid-burn changes the burn's rate for the rest of its life. I'll save the burn rate in its own private field when the trigger fires and put it back into `demage` at the start of each burn frame. That keeps the existing `demage > 0` check and the current code path. Adding a separate field is the least intrusive fix.

For the speed skill, the code does `speed += 0.3f; startSpeed = speed`. If a flood has halved `speed`, the reduced value becomes the new base. I'll add 0.3 to `startSpeed` and then set `speed` from it. Tests should check that a plain hit during a burn still leaves the burn at its own rate. They should also check that a flooded goblin ends up at its base plus 0.3 once the flood ends.